The two wave-table regeneration methods in CreateData are hard to read. They walk the XML with variables named root1, root2 and root3, which say nothing about what each level holds. They also build the output document in a variable called xmlDoc1, which sits right beside the input xmlDoc and is easy to mix up with it. I want these variables renamed so the code reads as rows, cells and the document being saved. The generated DungeonWaveTable.xml and InfinityWaveTable.xml files must stay exactly as they are now. Anyone changing the table columns later should be able to follow the parsing without tracing indices.

Two methods in CreateData do the same job, one for dungeon waves and one for infinity waves. Each loads WaveTableAsset into xmlDoc and takes its DocumentElement. It then loops over the element's ChildNodes and, for each child, reads that child's ChildNodes by position into a Dictionary<string, string>. After a pass that rewrites some treasure entries, it builds a fresh XmlDocument, adds a UTF-8 declaration and a root element (DungeonWaveList or InfinityWaveList), writes one data element per dictionary, and saves the OuterXml under Application.dataPath in /Resources/XMLTestData.

The trouble is naming. root1, root2 and root3 are the document element's children, one child, and that child's children, so only the first name is near accurate, and not even that. In the data these are a list of rows, one row, and the row's cells. That matters because the dictionary keys are tied to root3[0] through root3[5] for dungeon data and root3[0] through root3[3] for infinity data, and those indices are what someone edits when a column is added. The output document is called xmlDoc1 while the input is xmlDoc. In a method that holds both, one wrong character would write into the parsed asset instead of the new file.

I'll rename root1 to rows, root2 to row, root3 to cells and xmlDoc1 to saveDoc, in both methods, so the two stay parallel. I'm keeping xmlDoc, root, rootNode, childNode and xmlDecl as they are. rootNode and childNode already describe the output side well enough, and changing more would widen the edit without helping the reader. I also considered pulling the shared load-and-save logic into a helper, since the two methods are close to copies of each other. That would change structure and behaviour risk for what should be a pure readability step, so I'm leaving it for later.

There are no edge cases in the usual sense because the behaviour must not change. The loop bounds still use rows.Count, and the cell indices stay identical. The element names written to saveDoc, the declaration, the encoding and both save paths stay untouched. One thing to be careful about is coverage: every use of xmlDoc1 has to be renamed, including the CreateXmlDeclaration call, every CreateElement call and the final WriteAllText. Missing one would not compile, because xmlDoc1 would no longer be declared in that method, so the compiler catches partial renames. The variables are all method-local, so nothing outside these methods depends on the names. I'll still search the file for any other root1 or xmlDoc1 uses in other methods; if they exist there, I'd rather rename them the same way than leave the file inconsistent.

Nothing else in the project needs to change. The dictionary keys, which other code probably reads through DungeonWaveXMLInfo and InfinityWaveXMLInfo, keep their exact strings. Only local identifiers move.

To verify, regenerate both tables from the same asset before and after the rename and compare the written files byte for byte. They should be identical, apart from any randomness that CreateTreasureData introduces. If that method is random, the comparison should either fix its seed or compare every field except the treasure ones. A check that the row count in the output matches the input row count would also confirm the loop still covers every row.